The managed VisionLab wrapper cannot feed targets into TrackTargets or read back where each tracked target went. Without that, tracking results are not usable from .NET. The native engine library should also load before these components are first used.

Today TVLTargetList offers Clear and the index-based call that goes to Module1.pn. There is no way to append a FloatPoint. TVLTrackTargetList reports a count through Module1.pr, but it has no accessor for individual items. The higher-level TargetList.Add and the TrackTargetList indexer need both. So I am adding a static Add that passes the FloatPoint to Module1.po, and a GetItem that returns a TrackTargetItem from Module1.pq. The wrappers stay thin static pass-throughs keyed by instance handle, like the existing GetVC_Count, instead of wrapping the values in new managed objects.

TVLTrackTargets also gets the same _LoagVCLLibrary_ hook that the other component classes are getting. It calls Module1.LoadVCLLibrary, which loads the library only once, so calling it repeatedly does no harm. The misspelled name matches its siblings and I keep it unchanged. Module1.po and pq still need checking, to see how they are implemented next to the accessors. A test should add points, track them, then read back Count and each item by index.